The declining-to-straight-line depreciation method is written differently in different places (DegressivLineare, DegressivLinear, Degressiv_Linear, _DegressivLinear). The same enum member should be referenced everywhere, so that the code builds and every calculation path recognises that method again.

In this prognosis path for the tax books, the row calculation compares estg.Folgejahre with ArtenAfa.DegressivLineare. It does so twice: once to send the period to DegressivLinear.GetAbschreibungSB, and once afterward to decide whether the row's basis comes from bemessungsgrundlageLin. Sibling files spell the same member Degressiv_Linear, DegressivLinear or _DegressivLinear. Those are all being moved to ArtenAfa.WechselDegLin, so this spelling probably no longer matches any member. Either the build breaks, or the branch is silently never taken.

I am renaming both comparisons in this file to WechselDegLin. I am not adding an alias, because the other files are converging on that single name. Related renames are happening next to this one, such as None to Undefiniert and the AfaErinnerungswert members. Any further stragglers still need a search. A test should run a WechselDegLin asset through the tax prognosis and check two things: that GetAbschreibungSB is used, and that the linear basis appears after the switch.